The base RaldalinDal's GetUploadStocks still reads extracted stock from the old QCTEXTRACTSTOCK table. The rest of the sync code is moving to the RaldalinExtractStock table name. On databases that use the new name, stock upload then reads the wrong table or fails. It should read RaldalinExtractStock like everything else.

GetUploadStocks in the base RaldalinDal builds a SELECT of WarehouseId, WarehouseNo, ErpProductId, ErpProductNo and Qty. It reads from DBName plus "QCTEXTRACTSTOCK" with(nolock), filtered by shopid=@shopId, and maps the rows to RaldalinExtractStock. The rename to RaldalinExtractStock is happening across the sync layer: the MySQL and FireBird overrides, the MiddleETL diff queries, and the warehouse subqueries. If this base query keeps the old name, the dialects that fall back to it will query a table that no longer lines up with what the rest of the code writes.

The fix is to swap only the table name. DBName prefix, the nolock hint, the column list and the shopId parameter stay unchanged. I should grep for other remaining QCTEXTRACTSTOCK or QCTEXTCONFIG strings in the files I haven't touched yet. Oracle and FireBird check catalog names in uppercase, so those checks need the uppercase form of the new name. A test should confirm GetUploadStocks returns the rows seeded into RaldalinExtractStock for the given shop.